The third-party tables used when exporting to the ECA and ALRITRA accounting formats hold only the NIF, the name and the income/expense classification codes. They cannot say which stored third party a row refers to, or whether that party is a customer, a supplier or the account holder. Code that fills or reads these tables therefore has to match parties by NIF and lose their role, which is unreliable when a NIF repeats or is empty. Both tables should carry the party's identifier and its customer, supplier and holder flags, with the same typed access and null handling as the existing columns.

Today the typed tables ENTIDAD_ECADataTable and ENTIDAD_ALRITRADataTable each build their schema in the constructor with string columns only. Both start with NIF and NOMBRE, followed by the classification columns of each format: TIPOINGRESO, TIPOGASTO, ORIGENGASTO and OPERACIONESPECIFICA for ECA, and the CLAVEOPERACION/TIPOOPERACION set for ALRITRA. Each column has a DataColumn property on the table. The matching row class has a typed getter and setter, an IsXNull check and a SetXNull helper. Nothing in either table identifies the Tercero record a row came from or states its role.

The third-party business rules already select this data. The ENTIDAD query returns idTercero as ID, plus ESTITULAR, ESCLIENTE and ESPROVEEDOR. Anything that moves those rows into the ECA or ALRITRA tables currently has nowhere to put them, so the link to the stored party and its role are lost at that point. That is the gap I want to close. With an ID the exporter can refer back to the exact Tercero rather than matching on NIF. With the three flags it can decide which side of the operation a party belongs to.

I will add ID, ESCLIENTE, ESPROVEEDOR and ESTITULAR to both tables, typed as int. I will follow the existing hand-written pattern exactly: a Columns.Add call in the constructor, a DataColumn property, and on the row a typed property plus IsXNull and SetXNull. I could pull the shared columns into a common base class, since the two tables overlap. But the file keeps each table self-contained, and the row classes are partial and may be extended elsewhere, so I will repeat the pattern instead of restructuring. Column order also counts for anything that fills the tables by position. I will put ID first and the flags directly after NOMBRE, ahead of the format-specific columns, in both tables, so their shared prefix stays identical.

The flags are typed int, not bool or string, to hold the 0/1 values stored in the Tercero table. However, the ENTIDAD query turns ESCLIENTE and ESPROVEEDOR into 'S'/'N' text and leaves ESTITULAR and ID as they are. Copying that result straight into these tables would therefore fail to convert the text flags. Whoever fills the ECA/ALRITRA tables probably needs to convert the values or read the raw columns, and I still need to look at that code. The typed getters cast directly with (int)this[...], so reading a null value throws, the same as the existing string properties. Callers must check IsESCLIENTENull and its siblings first. Rows of parties with no stored record, for example ones built from document metadata alone, will simply leave ID null.

Other code probably needs changes to match. The code that builds ENTIDAD_ECA and ENTIDAD_ALRITRA rows should set the new columns. Any exporter that writes these tables out, to XML or a database, needs checking: it may now emit extra columns, or it may need to read them. Anything that copies rows between the two tables, or into them from the ENTIDAD result, by column index rather than by name will shift because of the new leading ID column, and needs a look.

A test should create each table and assert the column names, their order and their types, with ID and the three flags typed int. It should then add a row, set each new property and read it back. It should also check that a freshly created row reports IsIDNull and the three flag null checks as true, and that SetXNull restores that state. Finally, filling a table from a Tercero selection should keep the ID, so a row can be traced back to its stored party.